The VPN type descriptor does not show any property values read from a VPN add-on. GetProperty always comes back empty, even when the add-on declares the matching public method. The descriptor should find and call that method so the add-on's values appear in the property display.

GetProperty looks up the method on the add-on's runtime type using IgnoreCase, DeclaredOnly, Instance and InvokeMethod. It passes neither Public nor NonPublic. Reflection needs at least one visibility flag, so without one GetMethod matches nothing and returns null. The method then goes down the early `return null` branch every time. In practice every descriptor value built from an add-on comes out empty, whatever methodName is and whatever the add-on declares.

The fix is to add BindingFlags.Public and keep the other flags. DeclaredOnly still limits the search to methods declared on the concrete add-on type, not ones inherited from BaseVPNAddOn. IgnoreCase still tolerates casing differences in methodName. I am not adding NonPublic, because add-ons should expose these accessors publicly and should not have private helpers picked up by accident.

One edge case is an add-on with overloads of the same name. GetMethod would then throw an AmbiguousMatchException, so that may need a look. A test should use a stub add-on with a public instance method and check that GetProperty returns its value. It should also check that a missing method still returns null.